The drawing settings screen test only checks the combined color-and-opacity row on its own. The screen can show that row next to a standalone opacity slider and a standalone color picker that edit the same drawing, and nothing checks that these controls stay in sync. If one control changes the drawing's opacity or color, the others should show the new value straight away. The test should cover this so that a desync between settings rows gets caught.

The test builds a list of rows with ShowRows. Today it has three: ColorAndOpacityRowParameterViewModel, MagnetTypeSelectorParameterViewModel and MagnetTypeThreeButtonsParameterViewModel. It drags the row's own drawingSettingColorAndOpacityRowItemSlider to 50 and checks that _drawing.Color.A becomes 128. It then opens the color row, clicks swatch 6 and checks the resulting ARGB. That proves the row writes to the drawing, but not that it reacts when another view model writes to the same drawing.

I'll add a SliderOpacityDrawingParameterViewModel and a DrawingColorParameterViewModel (label "Line") to the same list, sharing _drawing, so they sit at positions 3 and 4. I drop the drag on the combined row's slider and drag the standalone slider instead, by its Resource.Id.slider. Then I assert the alpha and the combined row's slider Progress together as a tuple (128, 50). That pins down both the write to the drawing and the read-back into the other row, and a tuple assert reports both values when it fails.

After the swatch click I also check that the ColorSelectionControl at index 4 (controlSelectColor) reports exactly _drawing.Color, alpha included. That catches a picker that refreshes RGB but keeps a stale opacity. Adding rows at the end keeps indices 0–2 unchanged, so the magnet-type assertions that follow still target the same children. If the sync itself is broken, the view models or bindings probably need fixing. I'd check whether each row listens to the drawing's change notifications rather than caching its values.